The provisional-sum check (暂列金额明细) goes wrong for this area. Two reads come back unfiltered or fail: the tender rows used to spot a repeated Xh, and the bidder's zdje lookup for a given Xh. Each read should return only rows for the current section, unit project and, for the bid side, bidder and Xh. Otherwise duplicates and amount differences are misreported.

Both queries pass a bare "select … from PingBiao_ZB_ZanLieJEMX " or "select zdje from PingBiao_TB_ZanLieJEMX " as the base text, plus a parameter list (BiaoDuanGuid, DanWeiGCNo, and for the bid side DanWeiGuid and XH). The tender query adds " order by Xh" as its tail. ExecuteDataView and ExecuteToString probably append one condition per parameter straight after the base text and expect the caller to supply the WHERE keyword. Without it, the statement is malformed or the conditions are not applied as a filter. The duplicate check then sees rows from other sections or units, and strZLJE can come back empty or from the wrong row, so zljebek ends up wrong.

I'll end both base strings with "where " rather than build the clause myself, because that keeps the existing parameter handling intact. The same base strings appear in the BriteRo and Eco_TL checkers and need the same fix. A test should seed two unit projects, or two bidders, with the same Xh. It should then confirm that only the current unit's tender rows are counted and that the bid amount is read for the right bidder.